A preselected treatment-plan problem whose text contains an apostrophe, such as "Patient's back pain", needs to be covered by a test. The test checks that after saving, reopening the preselected items screen lists the text exactly as typed, with no error messages. This guards against quoting problems.

The existing tests in this class open screens through Part041MainWindow and check that no unexpected messages appear. None of them saves text containing a single quote, though. On the preselected items screen, an apostrophe is the kind of input that breaks when text goes through SQL or a server call without proper escaping. The result could be a failed save, a stored value with doubled quotes, or an error dialog. I don't yet know which, if any, happens here. The save path still needs a look.

I want an end-to-end test rather than a unit test of the escaping. It should go through the real screen: click btnNew_Click, type into txtItemText, click btnSave_Click, then hide the document and open the menu leaf again so the data is reloaded fresh. The test should assert that some row in the first table of "dataSet" has item_text equal to the exact string. It should also call messages.None(), so a silent error dialog also fails the test. I clear messages after the window opens so that setup noise is not counted.